Jelly stops spreading onto neighbouring tiles that hold an ordinary item, even when the floor there is fully normal. Searches for an empty neighbour or for a neighbour holding a multi-elimination item still work, but the "ordinary item" case effectively never matches, so jelly levels don't grow as designed. Also, some call sites want to create a square item without saying whether it is the start of the level, and should default to "not start". Jelly should again spread onto plain neighbours in all four directions, and the square-item helper should accept the shorter call.

The jelly neighbour search in M_GamePlay looks at each of the four neighbours of (x, y). It first checks the bounds: y + 1 <= 8, y - 1 >= 0, x - 1 >= 0 and x + 1 <= 8. It then tests a three-way condition keyed on the requested `order`. The Empty branch wants a null ItemPool cell on a normal floor. The MultipleElimination branch wants a FourMarch_Column, FourMarch_Row, FiveMarch or similar item. The first branch wants a non-null item whose ItemType is M_ItemType.Normal, with both SquareState and SquareState_Top Normal, but it is gated on `order == JellyOrder.Jelly`.

That gate looks wrong. The condition describes a plain, ordinary item, and the sibling branches name the kind of target they look for (Empty, MultipleElimination). So the branch should be selected by JellyOrder.Normal. Callers that ask for a normal-target spread probably pass JellyOrder.Normal, so today that branch is dead and jelly only ever reaches empty cells or special items. I'll confirm how the callers build the `order` argument and what JellyOrder.Jelly is actually used for elsewhere. If nothing passes Jelly into this search, the comparison is simply a mislabelled enum value.

The fix is to compare against JellyOrder.Normal in all four directional blocks. These are separate copies, and all four carry the same mistake, so I change each one identically. I leave the bounds, the floor-state checks and the other two branches alone. Two other routes are possible: rename or repurpose JellyOrder.Jelly, or change every caller to pass Jelly. Both would spread the change wider and keep a misleading name tied to the "normal item" meaning. Matching the branch to the target type fits the other branches. This also matches the wider pattern in this batch, where several item-type comparisons in M_GamePlay and LevelManager are being corrected to M_ItemType.Normal. In each of those, the intent is clearly "an ordinary item" but the code compared against Empty, Nothing or Harvest.

Separately, TryCreateASquareItem takes a trailing `bool isStart` that most callers probably don't care about. Giving it a default of false lets those call sites pass three arguments while existing four-argument calls keep working. The same pattern is being applied to AddCollection and EndLevel elsewhere. I should check that no overload with a matching shorter signature exists, so the default doesn't create an ambiguous call.

There are edge cases. The x + 1 block wraps the MultipleElimination branch in extra parentheses and the others don't. Since `&&` binds tighter than `||`, both forms should group the same way, but I'll reread that block so the operator precedence of the new first branch isn't disturbed. Boundary cells still skip the out-of-range neighbour through the existing bounds checks. A neighbour with a normal item but a non-Normal SquareState_Top, for example covered by something, must still be rejected.

A test should set up a board with a jelly tile next to a Normal item on plain floor, one test per direction, and assert that a Normal-order search now finds that neighbour. It should also check that the same neighbour is rejected when its floor top state isn't Normal, and that it is not returned for Empty or MultipleElimination orders. For the helper, a three-argument call to TryCreateASquareItem should behave exactly as an explicit `false`.